Cooking the dish a roadblock asks for should finish that roadblock. After the threshold cook that unlocks the turret and pet, the roadblock on the way to the player's last level should show as done on the map, and its record should be saved. The head should walk on as it does now. Also, the map's tutorials now start on their own when the map opens on levels 3 to 5. A cooking test that starts a new player there should not be caught by those tutorials. Each test should not have to set tutorial progress itself.

The cooking tests' `NewPlayer` helper makes a fresh save. It sets the materials, `SetPlayerLastLevel` and `SetMenu`, and resets the map globals, but it sets no tutorial progress. Only `APetIsUnlockedWithDiamondsChosenAndGoesIntoBattle` marks level 3's map tutorial as done, at progress 2. The map now opens its tutorials by itself: the level 3 hint appears without a tap, and level 5 opens the backpack. So any test that starts at level 3 or later would be stopped by a hint, with some colliders held, before it reaches the cooking UI.

I'll set the `TutorialType.Level` progress in `NewPlayer` itself, before the map globals are reset. I'll use 5 and pass `false` as the fourth argument, the same form the backpack tutorial now uses when it saves progress; what that flag changes still needs a look. I use 5 rather than 2 because these tests start at different levels. The shop tests only need level 3 and use 2, but 5 probably covers every map tutorial up to the backpack one. The pet test's own line then does nothing, so I'll delete it. The world map helper gets the same line for the same reason.

For the roadblock, the threshold test starts at level 3. After the cook, the head still ends at (6, -1, 0). The test should also check that `LevelButtons/levelbtn_2/Roadblock/Done` shows "roadblock-done" followed by a newline, and that `GetRoadblockRecord(2)` is not null. That checks both what the player sees and what is saved. I'll rename the test to say it completes the roadblock. The cooking flow and the map have to mark the roadblock done and write the record when the requested dish is cooked; I'll confirm that code handles it. The tutorial test for the way to level 4 expects the same done marker on `levelbtn_3`.